Across the main menu code and some related scripts, `Instantiate` results are still cast to `GameObject` by hand, using either `as GameObject` or `(GameObject)`. These casts are redundant. They clutter the code and are inconsistent from file to file. Clean them up so that prefab instantiation reads uniformly, with no change in behaviour.

In this file, the level buttons for story missions are created with `Instantiate(levelbuttonPrefab, Vector3.zero, Quaternion.identity) as GameObject`. This happens both after the `break` and in the branch guarded by `CheckIfStratLocLevelIsUnlocked`. Each result is then used straight away through `GetComponent<ButtonScript>()`. Other partials of `MainMenuControl`, `DummyLevel`, and the divider code do the same thing, some with `as` and some with a C-style cast. The generic `Instantiate<T>` overload probably already returns `GameObject` when the prefab field is typed as `GameObject`, and that is what makes the cast redundant. I still need to confirm that `levelbuttonPrefab` and the other prefab fields really are declared as `GameObject` and not `Object`. If one is `Object`, dropping the cast will not compile.

I'm removing the casts instead of switching every site to one cast style, because the cast adds nothing. The same pass also removes the needless `(float)` casts in the aspect ratio calculation, where multiplying by `1.0f` already forces float division. The only check needed is that everything compiles and the menus still spawn their buttons as before.